The edit button on the main screen now carries the Chinese label "编辑" instead of "Edit", in line with the app's other Chinese labels such as "薰衣草". The UI tests still tap "Edit", so they cannot find the button and never reach EditPage. The tests need to follow the new label.

The helper that opens an image for editing starts the app through AppStartTests.StartApp, taps "BtnBeautify", picks a file, and then taps "Edit". It then asserts that phone.Page is an EditPage. Later, the undo test taps "Edit" again to go back into editing. After that it taps "薰衣草" and works "SliderSharp". The button label is changing to "编辑", probably in the page markup elsewhere. Since ShellPhone.Tap looks the control up by the string it is given, "Edit" will no longer match anything.

I'm changing both Tap("Edit") calls to Tap("编辑"). I could give the button a stable identifier like "BtnBeautify" and tap that, but for now the tests keep matching the visible text, the same way they already do for "薰衣草". I still need to check whether any other test in the project taps "Edit". The existing Assert.IsType<EditPage> already pins down that tapping the new label actually opens the editor.